PermissionRef and the classes deriving from it (Permission, PermissionValue) do not build: the compiler rejects their DebuggerDisplay attribute arguments. The attribute text needs to be a valid compile-time constant so the types compile, while keeping the same debugger summary.

The DebuggerDisplay argument on PermissionRef is built by concatenating nameof results with char literals: '{' at the start, '.' between the property and ID, and '}' at the end. Attribute arguments must be constant expressions. Joining a char to a string goes through the string-with-object concatenation operator, which boxes the char, so the expression is not constant. The compiler therefore rejects the attribute. Permission and PermissionValue copy the same pattern, so the same fix has to go into those two attributes as well.

I keep the nameof-based construction so renames still flow through, and simply change every char literal to a one-character string. That makes the whole expression string-plus-string, which is a constant. The resulting text should still read "{Name} PermissionID:{PermissionID} ArtifactTypeID:{ArtifactType.ID} PermissionType:{PermissionType.ID}", with PermissionValue adding " Selected:{Selected}". A test could read the DebuggerDisplayAttribute.Value on each type and check it against exactly that text.